Across the FDT 1.2 host's function-manager code, the sequence coroutines write different names into SequenceContext.ExecutionState for the same situation. One file uses ContinuingExecution, others use ExecutionStarted, Running, ExecutionFinished or FinishingWithResult. The state enumeration is being reduced to a single set of names, and every coroutine that sets the state should use the shared "executing" and "finished" values so the project builds against it and reports state the same way everywhere. A number of using directives for namespaces these files do not use also need to go, so the files compile cleanly.

In this file, each resumable sequence method does the same thing on entry. It throws ExecutionNotStartedException when context.ExecutionPosition is below zero, and otherwise sets context.ExecutionState to SequenceContext.SequenceExecutionState.ContinuingExecution before it sets up its error title and text locals. Other action-layer and manager files set the same field to ExecutionStarted, Running, ExecutionFinished or FinishingWithResult for what is the same pair of meanings: the sequence is running, or the sequence is done. The enumeration is being reduced to Executing and Finished, so ContinuingExecution has to go from all three entry points here.

I could keep a distinction between first entry and resumption, since ExecutionPosition already tells them apart. But the other coroutines set one value no matter what the position is. Any code that reads ExecutionState should probably look only at running versus finished, though I still need to check what reads it before relying on that. So I use Executing unconditionally, right after the position guard, which is the same as what the sibling files now do. This file does not write a finished state in the parts I am touching. Only the entry assignment changes, and the control flow after it stays exactly as it is.

While I am in the file, I am also dropping using directives that nothing here refers to: Constants, Types.Data, Managers.Utilities, FrameworkRepository, HostRuntime, HostLoadAndConfiguration and HostConfigurationManagerService. If one of them turns out to be needed, the compiler will tell me. Related files need edits that go with this one. In some of them FunctionExecutionClientData becomes a using static import, and the FunctionContainer alias now points at Managers.FunctionManager.FunctionContainer. I need to search the whole project for the old enum members so that no stray reference is left.

A test should run each of these sequences with ExecutionPosition equal to zero and with a positive resume position, and check that ExecutionState reads Executing after entry. It should also check that a negative position still throws ExecutionNotStartedException before the state is touched.